Recipes that have no localized description quietly fall back to showing the name of the item they make, so in the craft window oak planks just reads "Wood oak planks". Missing recipe text should show up as a load-time error rather than being papered over. Recipes should always display their real localized description, such as "Planks from a log".

Right now the recipe description getter checks LanguageWrapper.Exist for the description key in "Recipes". If the key is missing, it returns the result item's ItemName. That fallback hides missing localization, so the player sees a bare item name and nobody is told the text is missing. I'll make the getter always read LangResources.Get. In ValidateItemStack, after the metadata check, I'll reject the recipe when the key built from the furnace or craft description prefix, an underscore and the item Id doesn't exist, and log an error. This check happens when recipes load, so a broken entry drops out and gets reported there, instead of the gap being patched at display time. I'll also update the loop comment to say missing localization removes the recipe too.

The edge case is that any recipe without a key now disappears. The localization data probably needs entries for every recipe, including the oak planks one, and that still needs checking. The craft UI test should assert that selecting oak planks shows the description "Planks from a log".